When the puzzle is won, the tiles vanish at once instead of fading out, so the fade never shows. The player also gets one reward cube per tile rather than a single one. Tiles should visibly fade before disappearing, and exactly one cube should appear.

In the win branch, the code sets state to "gameWon" and spawns Done. It then loops over every object tagged "Highlightable". For each one it starts an iTween.FadeTo to alpha 0 and then calls Destroy(thing) straight away, so the object is gone before the tween can run. Inside the same loop it also looks up "OVRPlayerController" and instantiates cubesgood at the player's position and rotation. That makes one cube per tile instead of one for the win.

I am moving the player lookup and the cube instantiation in front of the loop so they happen once. I am also giving Destroy a one-second delay to match the length of the FadeTo. This is probably iTween's default time, since no time is passed. I prefer the delayed Destroy to an oncomplete callback on the tween because it is simpler and keeps the loop flat. The test should check for exactly one Cube(Clone) at the player's spot. Half a second in, a tile's alpha should be partway faded. After a second, no Highlightable objects should remain. The later load of level2 must still happen.